When a project is saved and reopened, a folder's communication service file is not restored correctly. The folder should get back the same service it was given before saving, so each folder keeps its own communication settings from one session to the next.

While the workspace loads a project, the loop that restores child items calls item.LoadFromProjectFile(itemElement). The passed element is probably not the node that belongs to the item being restored. A folder's own attributes, including its comm service reference, would then be read from the wrong XML node. After a reload its CommServiceFile would be missing or would point at another item's service. Each item already carries its own node in ParentXmlNode, so the fix is to pass item.ParentXmlNode. I would rather do that than rebuild the node lookup inside the loop. Other item types go through the same call, so they also start reading their own nodes. It is worth a look whether any of them relied on the old element.

The test should add a project and a sub-folder under VisuFolderItem. It should write a minimal Services.jcs into the folder and attach it with AddNewCommunicationService. Then it saves, reloads the workspace, finds the folder again by its Folder item type, and asserts that CommServiceFile.ItemPath equals the original path.